The pattern compiler's front-end and back-end code has accumulated naming and style noise. Variables are misnamed, such as a parser called "analyzer" and a compression stream called "decompressionStream", and types are fully qualified where a using directive already covers them. This makes the code misleading to read. Clean it up without changing behavior.

In the front-end FromText helper, the TextParser instance is named analyzer, which suggests it is the semantic analyzer rather than the parser. I'll rename it to parser. In the gzip branch of the file reader, System.IO.FileMode.Open is spelled out while FileAccess and FileShare on the same call are not. That means System.IO is already imported, and FileMode can be written bare. This is a cleanup across the area, so the related files get the same treatment. The back-end writer's GZipStream uses CompressionMode.Compress, yet it is named decompressionStream, so it becomes compressionStream. That file needs a using System so StringComparison can drop its prefix.

In the semantic analyzer I'll shorten the System.Collections.Generic and IPinMap qualifiers. Before doing that, I need to check that those namespaces are imported there and that no name clashes with another type. I'll also swap the literal version 1 and 1 for the PatternVersions current major and minor constants, provided they really equal 1.1. Otherwise that edit changes behavior. A stale comment in the lexer that mentions _builder gets corrected to _tokenBuilder. Because nothing here should alter behavior, the existing parse and round-trip tests, including the .gz paths, are the check. A build with no new ambiguity errors confirms the using changes.